Remote players' third-person avatars never show the tool that player has equipped. The local player also gets no proper display name, so they show up blank in mp_showplayers and as "Player N" on actions they send. Avatars should show the held tool, and the local player should carry their Steam name.

Right now SetEquippedTool on ThirdPersonDisplayAnimator is empty, and ThirdPersonTool.UpdateVisibility does nothing. A remote body's tools only turn on if a test sets isVisible by hand. I want each tool to decide its own visibility: it shows only when its equipmentInfo is non-null and matches the equipped info, and it toggles toolObj to match. Putting that check in the tool, not the animator, keeps the rule in one place. The host-side avatar builder has to set toolObj to the tool's own GameObject, or the toggle would hit a null. The tool test should drive this through UpdateEquipment and a frame, then check that the pickaxe is active and the lasergun is not.

For the name, the local player's setup never sets its name. I'll call SetMyName when the local player singleton is created. That probably makes the shown name Steamworks.SteamClient.Name. So the mp_showplayers test expects that name for the local row instead of an empty string, and the cheat-action test expects it as senderDisplayNameRichText instead of "Player " plus netId.